When a core text in a category has several back relations registered, a change to it is dropped if the first relation has no linked object or points to a type outside the subscription. The others are never tried. Subscribers whose owner hangs on a later relation miss the change. Every registered relation should be considered in order.

Right now the loop over CategorisedCoreTextBackRelations for the category returns CoreTextIdentifier.None as soon as the first relation fails. That happens when GetLinkedObject yields null or when the object's type id is not in ValidTypes. So in practice only the first relation ever counts, and the comment even says so. The fix is to skip a failing relation with continue and move on to the next one. Once every relation has been tried and none matched, the method should still end up returning None. I need to confirm that the code after the loop does that. I'll also rewrite the comment to describe the new order of attempts.

Edge cases: the category is registered but has an empty relation list; every relation has a null object; and a later relation matches while an earlier one points to an invalid type. Tests should cover each of these. They should also check that the reported identifier is the owner from the first matching relation, not one from any later relation.